The order-detail grid shows cancelled quantities as their positive magnitude. Unlike the neighbouring Price and Amount cells, which get formatted text, this cell gets a raw number. When the grid is filled, the displayed value and the cell's type should be consistent, with no errors at load.

In the row-formatting loop, every display cell but CancelAllNum gets a string. Price and Amount are set with ToString("0.00"), and OrderTime with ToString("HH:mm"). CancelAllNum is the exception: it gets Math.Abs of a Convert.ToSingle value, which is a boxed float. Because the rows are probably data-bound, writing a float into a cell whose bound column expects text likely goes through a conversion or raises a grid data error while the form runs. The tests now treat anything on Application.ThreadException as a failure, so this matters.

The smallest consistent fix is to keep Math.Abs and add ToString(), matching the other cells. The same line exists in other screens, and they need the same fix. Still to check: zero and whole quantities render plainly, and a DBNull or empty value would still fail in Convert.ToSingle, so this fix does not cover that case. A test should load a bill with a negative cancelled quantity and assert that the cell shows the positive value with no UI error raised.